Several fields in the main form class have names that say nothing about their purpose: pos_temp, pos_temp_sec, tem_userfade and start. Someone reading the waveform scrubbing, fade-curve reset or tree drag-hover code cannot tell what these hold. They should get descriptive names, with behaviour unchanged.

The form is a partial class spread over several files, and these fields are shared across them. pos_temp and pos_temp_sec store the mouse X and the player position at mouse-down on a waveform box. The drag handlers then compute the new position from the pixel offset relative to them. tem_userfade is a clone of userfade taken at startup so that the reset menu item can restore the starting fade curve. start is a timestamp used while hovering over a tree node during drag-and-drop, to expand the folder after more than 1000 ms. I'm renaming them to klickX, klickPosition, start_userfade and hoverStart, which matches the project's mixed German/English naming.

This is a pure rename. Every reference in the other partial-class files has to change at the same time or the build fails. The compiler will catch any I miss, and a search for the old names should confirm there are none left. No behaviour changes, so nothing new needs a test. A quick manual check of waveform scrubbing, the fade reset and the hover-expand in the tree is enough.